Today the simulation run is closed. Heat demand is covered only by the plant cascade. The electricity side only knows the consumers, the heat generators, CHP, PV, storage and the grid. There is nowhere to add solar thermal or buffer discharge that covers demand before the cascade, a buffer that takes up surplus after it, a cooling side, further electricity consumers, or the storing of their results and hourly series. Each of these parts should be able to live in its own file and plug into the run and the result page. Without them, existing results must not change.

The run builds a `Laufergebnis` with the three demand channels and then walks every hour. For each hour it starts `rest` as the sum of heating, second and third channel. It takes the outside temperature from `klima`, or NaN past its end. It hands `rest` down the cascade `folge` until it is no longer positive, and stores what is left, clamped at zero, in `Ungedeckt`. After a cancellation check it turns to electricity. It reads the consumers and sums each plant's `Strom` into `strom`, keeping `BHKW_WAERME` separately in `bhkwStrom`. Then it reads PV. `ErgebnisSchreiben` writes everything inside one `DbVorgang` and commits at the end. Each step is fixed, so adding solar thermal, buffers, cooling or extra consumers would mean editing this core loop again and again.

I want fixed seams instead. These are static partial methods on the enclosing class, with `Laufergebnis` and `Laufanlage` made partial too, so each part can add its own fields and series in its own file. I could use an interface, a list of delegates, or subclassing, but the class works with static methods. Partial methods also cost nothing when a part is absent, because the compiler drops the calls. They can only return void, and all my hooks fit that. The per-hour ones need `ref double rest`, which partial methods allow.

Placement carries the meaning. Reading solar or buffer data happens once, right after the demand is copied into `e`, so its state hangs on the result object. The priority cover goes right after `aussen` is known and before the cascade. If it brings `rest` to zero or below, the existing `!(rest > 0)` check ends the cascade at once for that hour. The surplus hook comes after the cascade and before the clamp into `Ungedeckt`. This lets a buffer see a negative `rest` as surplus, or top up a shortfall, and the clamp still applies afterwards. Cooling runs after the hourly loop and its cancellation check. Extra electricity demand is added to `strom` after the heat generators have been summed and before PV is read, so PV and the grid see it. The three write hooks go after the electricity results and before `v.Commit()`, so they share the one transaction.

Some edge cases matter. Hours past the end of `klima` get `aussen` as NaN, and a solar implementation has to cope with that. The hourly loop seems to sit inside an outer loop whose header I still need to check. Because reading happens only once before it, state that a hook builds up per hour may need resetting if that outer loop repeats the hours. Cooling can be long, and it runs after the last cancellation check, so it should probably check `abbruch` itself. That would need a token passed in, which I leave for later.

Outside this file, the result page loader gets matching hooks for solar and heat storage, cooling and hourly series, called after `StromDatenLaden`. A part can then show what it wrote. The implementing files and their tables come separately.

A test should first pin that with no implementations every series and stored value is exactly as before. With a stub that lowers `rest` in the priority hook, the cascade plants should deliver correspondingly less, and `Ungedeckt` should still never be negative. A stub that adds to `strom` should raise grid draw. Writes from the hooks should disappear together with the rest if the transaction fails before commit.